The dragon ability improvement view model calls the resource price setters with named arguments whose names no longer match the renamed parameters on those setters. The call must use the current parameter names so that it compiles and keeps showing the right missing resources and dragon points.

In the ability improvement block, the view model fills ResourcesPrice and DragonResourcesPrice from levelInfo.ImprovementPrice. It passes the missing amounts and dragon points as named arguments: missing, points and missingPoints. The setters' parameters are being renamed to missingResources, dragonPoints and missingDragonPoints, the same naming the tech info form uses with missingResources and additionalResources. Once the setters take the new names, these calls no longer resolve.

I keep the named-argument style and only switch to the new names. I don't fall back to positional arguments, because that would hide any change in parameter order and make the many optional parameters harder to read. The values stay the same: GetMissingResources, GetMissingDragonResources, the int cast of DragonPoints, and GetMissingDragonPoints. Other callers of these setters probably need the same update, so I'll search the whole project for the old names. The check here is mostly that everything compiles. A quick test should confirm that missing dragon points still show on the improvement form.